The data-table code calls the runtime's resource-string loader and class-of helper through unreadable hashed names such as `__n1ed976cf218efd4876055e6d` instead of their real names. The calls still work, but nobody can read a throw site and tell that it loads a localized error message. The names also can't be searched, and they tie the code to identifiers nobody would choose. I want every such call to use the helper's real, descriptive name. The behaviour has to stay the same: the same resource keys, the same exception types and the same messages.

In this file, every unsupported data type ends in the same kind of throw. That covers the type-map lookup, the size-map lookup, and the two switch defaults that convert between value types and DataColumns, where Char, DBNull and Empty have no code. Each one builds a plain Exception from `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(ZaldeTix.Units.DBXCommonResStrs), "ZaldeTix.DBXCommonResStrs:SUnexpectedMetaDataType")`. The arguments are a resource-holder type and a qualified key, so it is plainly the loader that returns a localized message. The opaque name is the whole problem: readers can't see the intent, and the same name repeats across many files. It appears in the DBXCommonResStrs and DBXClientResStrs callers, in the DataTableStorage callers, and in the platform helpers. Next to it are other opaque runtime calls, one for class-of-object and one for assertions.

I'm renaming the call sites to `LoadResString`, and in the sibling files also to `ClassOfObject` and `Assert`. I'm not wrapping the hashed names in local helpers or adding aliases per file. That would leave the unreadable names in place and spread a second layer of indirection across the code base. The rename only works if `Elrevia.Delphi.Units.System` really exposes those names with the same signatures, with the loader taking a `Type` and a string key. I still need to check that in the runtime unit, or rename the members there in the same pass. Any call site I miss will fail to compile, which is good, because it makes completeness visible. The remaining files that aren't in view need the same sweep.

Nothing else changes: the typeof argument, the key strings, the exception type and the control flow all stay as they are. A test should feed an unsupported type into both lookup paths and both conversion switches. It should assert that an Exception is thrown and that its message equals the SUnexpectedMetaDataType resource text. That pins down that the renamed loader resolves the same key.